The Java binding members in the Rentera SDK wrappers are not consistently declared in an unsafe context. This includes the ImmutableUserInfo getters and the static builder factory, along with similar members on AppAction, APIRequest, NalOverride, PushType and the util classes. These members call into Java through JNI, and their bodies should be free to use pointer-based argument passing without per-member edits. I want every such member to carry the same unsafe context across the binding project. Callers, override relationships and runtime behaviour must stay exactly as they are.

Each member in ImmutableUserInfo follows one pattern. It builds a constant id of the form "javaName.jniSignature", such as "clientId.()Ljava/lang/String;" or "logoutFlag.()Z", and calls the Java object through the members object. IsBioEnabled, IsBioRegistered and IsPrimaryUser are properties carrying a Register attribute on the getter. BioUpdateEmail, KeepMeLoggedIn, LogoutFlag and NeedsBioChangedEmail are boolean methods. ClientId, DisplayType, Email, FirstName, Msisdn, TransId and UserId return strings. InvokeBuilder is a static factory whose descriptor names the nested Builder with a '$'. None of these members is currently declared unsafe.

The need is uniformity, not a bug in what these getters return. The JNI calling convention in these bindings takes argument values through a pointer to an argument array. For a member with parameters, that array has to be built in an unsafe context. If some members carry the modifier and others do not, every later edit that adds a parameter or changes how arguments are passed has to remember to add it too. The other wrappers get the same treatment: AppAction.Type, the APIRequest properties, the NalOverride show* methods, PushType.Value and the EnvironmentUtil constructor. So every JNI-facing member follows one convention. The zero-argument members here pass null for the arguments today, so they do not strictly need it, but I would rather not have exceptions.

I could wrap only the pointer-using statements in unsafe blocks inside each body. That would be more surgical, but it puts the convention in a different place in every member and makes the bodies harder to compare. Marking the whole class unsafe is another option. It is coarser, though, and it hides which members actually talk to JNI. Putting the modifier on the member declaration keeps it next to the Register attribute and the Metadata.xml reference, and it looks the same for methods, properties, statics and constructors.

The modifier is not part of a member's signature, so it has no effect on overriding. The overrides in ImmutableUserInfo still match their base members whether or not the base carries it, and callers see no difference. On a property, the modifier covers the getter body, which is where the JNI call lives. On the static InvokeBuilder it behaves the same way. The const ids, Register attributes and handler names must not change, because the id has to match the Java method exactly. A typo there would fail only at runtime, when the method lookup runs.

The one thing that has to change elsewhere is the build. Every project that compiles these wrappers must allow unsafe code, or each annotated member will fail to compile. I still need to check the project settings for both the SDK bindings and the helperlib bindings. Beyond that, nothing else should need to move.

For tests, the main check is that the binding projects build cleanly with unsafe code enabled. Beyond that, behaviour should be pinned down rather than the modifier itself. Each boolean getter on ImmutableUserInfo should still return what the Java object reports. Each string getter should still return the Java string, or null when Java returns null. InvokeBuilder should still produce a usable ImmutableUserInfo.Builder. A quick check that the NalOverride and APIRequest members still resolve their Java methods would catch any accidental edit to an id string.